When the file list is built from a folder that holds files of types the app does not support, those files still come back as file items. They then reach the list without a proper type entry, which can break the display. Unsupported files should be left out, the same way hidden files already are.

SetUpFileItem returns null for hidden files and otherwise always builds a FileItem. It takes the lowercased extension and calls FileHelper.GetFileItemExtension, which probably returns null for extensions it does not know. The method carries on anyway, fills in CreateTime and the other fields, and probably uses fileItemExtension later, either dereferencing null or handing on an item with no type info. I will return null right after that lookup when it finds nothing. That reuses the contract callers already have to follow for hidden files, so I only need to update the comment. I prefer this to adding a default extension entry, because the app should not list file types it cannot handle.

Every caller of SetUpFileItem has to skip null results. I still need to check that they all do so, and not only the paths that deal with hidden files. A test should cover three cases: an unknown extension such as ".xyz" yields null, a file with no extension behaves the same way, and a supported extension still produces a complete item.